Several methods in the Game class create a GUI screen and hand it to GUICanvas.Instance.SetContentControl. The local variable that holds the screen is named tweenControl in some places and tweenControl1 in others. These names suggest a tweening control, but the objects are plain GuiPlay, GuiStory, GuiGameOver and GuiGameOverPurchase screens. Readers are misled about what the code does. The locals should get one clear, consistent name that says they hold the current GUI screen. Behaviour must not change.

Right now, the scene-loading paths build a GuiPlay or GuiStory instance and pass it straight to GUICanvas.Instance.SetContentControl. The game-over path does the same, choosing GuiGameOver when Guide.IsTrialMode is false and GuiGameOverPurchase otherwise. In every case the local is called tweenControl or tweenControl1. No tweening happens in these statements. The object is only constructed and set as the canvas content. The "1" suffix on the game-over locals adds more noise, since those locals sit in separate if/else blocks and can share a name.

I'm renaming every one of these locals to gui. That is short, and it matches the trailing comments that already say "Sets gui to the gui ... version". Each variable is declared inside its own method or block, so reusing the name cannot collide. The two game-over declarations are in sibling blocks, and C# allows the same local name there. I could drop the locals and pass the new instance inline. I'd rather keep a named variable so the existing comments still read naturally and there is an obvious place to set a breakpoint. I'm leaving the comments as they are.

The variables are only used on the line right after they are declared, so nothing else in the file should need to change. Still, I should check that no enclosing method already declares a gui local or parameter, because that would cause a shadowing compile error. No test is needed beyond a clean build. A quick play-through of story start, play start and game over in both trial and full mode should confirm the same screens still appear.